When a network error interrupts fetching the helper ship reward, the retry path only logs the state and reopens the update gate. Nothing gets resent, so the player never receives the reward. The error handler also drops which error occurred instead of recording it on the in-progress file sync data. The retry should resend the reward request like the other tracked requests, and the error type should be kept.

The retry block compares mTagCurrNetLinkState against known response names. For each match it resends the request through SendMsgMgr.Sington(), for example SendGetShipInfo or SendGetStageAreaInfo. The comment over that chain even gives "GET_HELPER_SHIP_REWARD" as the example of a name with no branch: the status is logged, mCanUpdateSeverData is set back to true, and nothing is resent. I'll add an else-if for that name that calls SendGetHelperShipReward, so it behaves like its siblings. I'll also drop the example from the comment, because it would now be false. I still need to check that SendGetHelperShipReward exists on SendMsgMgr and takes no arguments, and that UIHandleEvent really sets this exact string. A misspelling there would fall through silently, as it does now.

Separately, NetWorkProduceErrorCallBack receives errorTag but only updates mUpdateDescLabel. I'll store the tag in mFileSyncUpData.enErrorTag_, guarded by a null check, because there may be no sync in progress when an error arrives. A test should set the link state to "GET_HELPER_SHIP_REWARD", trigger the retry path and expect exactly one resend. A second test should call the error callback both with and without mFileSyncUpData present.